The comments describing the Hibernation quarters layout say the main Quantum Radio board sits on a stand below the sockets, or half right. That does not match where the board is placed, which misleads anyone reading or adjusting the scene. The comments should describe its real position.

The code places "MainQuantumRadioBoard1" at LevelScenes.NearSpawn(Quarters, 90f, 2.6f) plus High. That is the same High offset the rest of the setup uses for things mounted high on the wall. The file header, though, says the board is on a stand below the sockets. The inline comment above the Board calls says it is on a stand half right. Neither mentions that it is raised. Someone tuning the room from the comments would expect a low board and might "fix" the offset. I want the prose to follow the placement: the board is beside the sockets and as high as them, and probably sits above the pod monitor.

I'm keeping the placement as it is and changing only the wording. Dropping the High offset to make the comment true would change the puzzle layout, and the header already presents the sockets as high on the wall. This is a comment-only change, so behaviour stays the same and no test needs updating. If a layout check exists, it could pin that the main board's height carries the High offset.